The Hyperion device logging writes wrong data to the database in three ways. First, a Fahrenheit temperature is always stored as 0 instead of being converted to Celsius. Second, on the Old protocol layout, the first cell value of channel 2 is read from the wrong place in the frame. Third, missing optional values such as per-cell resistance, input current and pack resistance are stored as the text 'NULL' rather than as a real database NULL. Logged values must match what the device reports, and absent values must be true NULLs so queries and charts treat them correctly.

The parsing routine reads a hex data string into temperatures, cell voltages and optional resistance and current values. It then builds SQL insert rows for the combined table and for one table per channel. Each temperature is parsed as tenths of a degree and negated when its sign flag is 0. When the unit flag is 1 it is converted with `(t - 32) * 0`. That expression always yields zero, so any Fahrenheit reading lands as 0 °C. The same expression appears four times: in the Old-layout block for `tempretureSingle` and `tempreturePack`, and in the two generic temperature blocks driven by `offsets[5..7]` and `offsets[29..31]`. The correct factor is 5/9. I have to write it as `5.0 / 9.0`, because an integer `5 / 9` is 0 in C# and would bring back exactly the same bug. The sign is applied before the conversion, which is right: a negative Fahrenheit value becomes its true negative value first and is then converted.

In the Old offset table, slot 32 holds 112 while its neighbours run 127, 132, 137 and so on in steps of 5. That makes 122 the expected value. 112 is also wrong on its own terms. The pack temperature is read with `Substring(111, 4)`, so a 4-character read starting at 112 falls inside the temperature field and returns garbage for that cell. Correcting the entry to 122 fits the spacing and keeps the reads from overlapping. I'll check the matching tables in the sibling device classes for the same kind of slip. At least one Ver55 matrix elsewhere probably has a similar out-of-sequence entry.

For nullable values the insert builder appends `'NULL'` with quotes. That is a string literal, not NULL. Depending on the server mode, MySQL probably either coerces it to 0 with a warning or rejects the row. Either way the "layout lacks this value" meaning is lost. The comment near `cell1R..cell14R` says null is written as 'NULL', so it describes the quoted literal. Every such else-branch in the combined builder `sb_C` and in `sb_0` and `sb_1` has to emit a bare `NULL, ` instead. This covers `currentIn_0/1`, `cell1R`–`cell14R`, `packR_0/1` and `tcs_0/1`. I'll reword the comment so it says SQL NULL.

I could move all of these into one shared nullable-append helper, like the one that exists in another device file. But that is a wider refactor of a large, repetitive method, and it risks reordering values. The comment warns that value order must match the column list from `CreateDbMultiInsertStart` exactly. So I'll keep the structure and change only the literal, one call site at a time. The same quoted-NULL pattern exists in the other Hyperion device classes and in that shared helper. Those need the identical correction, or the tables would stay inconsistent.

On edge cases: the Break/BreakName columns already emit NULL correctly for rows that are not the first, and I'll leave them alone. Present values stay quoted strings formatted with en-GB culture, which MySQL converts. Only the absent case changes.

A test should start a real project database and feed each Hyperion class frames of every protocol version it detects. The frames should be built from that class's own offset tables with distinct, known values. The test then compares the stored rows in each channel table and the linked table. That catches misplaced offsets, like 112 reading into the temperature field. It should also use a frame with the unit flag set to check the 5/9 conversion, including a negative reading. And it should use a layout without resistance fields, asserting that those columns are actually NULL and not 0 or the text "NULL".